The layout method in ScreenAdapter is hard to follow and risky to edit. Its locals are called flag and num through num9, so each line of arithmetic has to be traced back to learn what it means, even though the comments already explain the margin, the scale and the vertical offset. One of the values is just a second copy of the screen width under another name. I want the code to read clearly, with names that match what the comments describe. The anchors it produces for every aspect ratio and alignment mode must stay exactly the same.

Right now Update asks UIUtility.UpdateScreen whether the screen changed and stores the answer in flag. It returns early when none of the tracked settings differ from their cached copies and flag is false. Otherwise it caches the settings and computes the screen aspect from Screen.width and Screen.height. It lerps between relativeHMarginMin and relativeHMarginMax by a clamped t and turns that margin into a uniform scale of 1 / (margin + 1). From there it derives a band height and a scaled band height, a vertical offset that depends on verticalAlign, a top edge and a left edge, and writes these into the four anchors of m_widget.

Nothing here is broken. The problem is that most intermediates are named num, num2 up to num9. The comments already speak of the aspect, the margin, the scale, half the leftover vertical space, and the top. The code does not use those words, so checking a comment against its line takes a mental lookup table. num4 only holds a copy of screenWidth, which adds a name without adding meaning.

I will rename each local after the quantity it holds: screenChanged, aspect, margin, scale, bandHeight, scaledBandHeight, offset, top and left. I will also drop num4 and use screenWidth directly. I am not restructuring the method or moving the arithmetic into helpers. A pure rename keeps the behaviour obviously equal and keeps the review easy. Splitting the method would invite subtle changes in rounding order. I am also leaving the public VerticalAlginMode enum and its members alone despite the spelling. Other code and serialized data probably refer to it, so renaming it is not a local change.

The exactness has to survive. Every cast to float, every multiply by 0.5f, and every Mathf.RoundToInt call stays in the same place and the same order. The scaled band height is still rounded from screenWidth * relativeHeight * scale in one step and not from the rounded band height, so the results do not drift by a pixel. The Center branch still zeroes the offset only when it is zero or greater. A negative offset still passes through. The bottom anchor is still top minus bandHeight, and the right anchor is still left plus screenWidth. The aspect still comes from Screen.width and Screen.height, while the sizes come from UIUtility. That mix deserves a separate look but is outside this change.

Nothing else should need to change. All the renamed identifiers are locals, and the serialized fields, their m_ cached copies and the widget calls keep their names. The existing comments should now match the code directly, so they can stay as they are.

For a test, I would pin down the anchor values for several combinations and compare them with the current output. That means a 4:3 screen, a 16:9 screen and something between, each with Top, Center and Bottom alignment and a couple of margin and relativeHeight settings. Check the four absolute values and the 0.5 relatives, and the localScale. I would also confirm that a second Update with unchanged settings and an unchanged screen returns early without touching the anchors.